An event centre row holds no map position, no rating, and no link to the user who listed it. Centres therefore cannot be shown on a map, ranked by rating, or listed together with their owner's details. The ratings and rankings work in the event handlers needs all three.

EventCentre today carries location ids: CountryId plus the optional LgaId and TownId. It has navigations for its type mappings and approvals. There is no coordinate, no rating, and no navigation to the creating user, although a CreatedBy key exists, probably on a base type or elsewhere in the class. The handler base is gaining ratings and rankings of events and centres. Event already gets Latitude, Longitude and Rating, and the new Address row uses nullable CenterLat/CenterLong. So centres need the same data to be queried alongside them.

I'll add nullable CenterLat and CenterLong, matching Address, because existing centres have no coordinates and zero would put them at a false location. Rating is a plain double like Event.Rating, so it defaults to 0. I'll add a Logisticser navigation to User, keyed on CreatedBy through ForeignKey, rather than adding a second user-id column. A migration is needed. A test should load a centre with Logisticser included and confirm that unset coordinates stay null.